In the enemy spawn routine of EnemyGenerator, the array that holds each enemy's spawn direction is called `numbers`. It holds Vector3 directions such as back, left and right, not numbers. Anyone reading the placement loop or the slot 3/4 logic has to work out from the assignments what the array means. It should be renamed so that its name says what it holds. The behaviour must stay the same: the same directions, offsets and enemies in every slot, in every game mode.

The spawn routine allocates a Vector3 array of length `maxNumbers` (capped at `maxEnemiesToPlace`) and, next to it, a Vector2 array `addVectors` of offsets. Slots 0–2 of the Vector3 array get Vector3.back, left and right with zero offsets. When `maxNumbers` exceeds 3 or 4, slots 3 and 4 reuse right and left, with random offsets from GetXAndZRandomAddValues, negated per the comment. The loop then passes element i of both arrays to AddEnemy. In battles it also passes enemyList[i]; otherwise it passes null. The array is named `numbers` even though every entry is a direction vector. That mismatch is the whole problem.

I'll call it `directions`. It pairs naturally with `addVectors` and matches what AddEnemy takes in that argument position. I'm deliberately not renaming `maxNumbers` or `maxEnemiesToPlace` at the same time. `maxNumbers` is really a slot count and could also use a better name, but keeping this change to one identifier keeps it easy to review. The array is local to this method, so no other code can reference it. Every use is in the same block: the declaration, the five assignments and the two AddEnemy calls. All of them have to change together, or the code won't compile.

Nothing behavioural should move. The slot assignments, the `maxNumbers > 3` and `> 4` guards, the offset signs and the game-type branch all stay as they are. A test can spawn with three, four and five slots in battle mode and in another mode. It should assert that each enemy's direction and offset are the same before and after the rename, and that battle mode still consumes enemyList in order.